The subscription bonus should follow only what the player has actually bought. Today a debug configuration value can decide the answer on its own. That makes the bonus behave differently from real purchases and makes builds harder to trust. The bonus should reflect owned coin sets with days remaining.

Right now IsSubscriptionBonus first checks cfg.MyConfig.DEBUG_SUBSCRIPTION_MODE. When that value is nonzero, the method returns whether it equals 1 and never looks at the player's coin sets. Only when the value is 0 does it walk MyCoin.GetInstance().GetCoinList() and test each set for 0 < RemainDays. So any build where the setting is left nonzero reports a bonus state that has nothing to do with purchases. I want the coin list to be the only source. I am dropping the early branch entirely instead of just defaulting the constant to 0, so a leftover setting cannot change the outcome again. The method comment needs updating to match.

The constant probably goes away from MyConfig as well, along with its other readers. I still need to search the project for every reference so nothing breaks. A test should check three cases against the coin list alone. A list with no sets, or only sets at zero remaining days, gives no bonus. A set with RemainDays of 1 or more gives the bonus.